When an enemy touches the player, it is supposed to stop moving until contact ends. Today it keeps drifting or sliding through the player, because only its movement controller is switched off. The enemy should come to a full stop on contact and then resume its earlier motion when the player leaves.

In OnTriggerEnter2D, EnemyAttack only disables EnemyControl when the player enters range, and OnTriggerExit2D re-enables it. Turning off the controller stops new steering, but the Rigidbody2D keeps whatever velocity it already had. So the enemy glides on through the player, even though the comment says it stops while touching. I plan to zero the body's velocity on enter and keep the old value in a new field. On exit I restore that value, so the enemy picks up exactly where it left off. That way I don't have to count on EnemyControl setting a velocity again on its next update, which I probably should still check.

The twin class, EnemyAttackCS, has the same gap and needs the same fix. The exit restores whatever was last stored. If exit ever fires without a matching enter, it would restore a zero or stale value. A test should assert the velocity is zero after enter and equals the original velocity after exit, alongside the existing checks on whether the controller is enabled.